In the main form's tree handling (double-click, right-click, key presses, and the create, edit and delete helpers), the numeric key read from a tree node is stored in variables and parameters called InformationID. That key is not always an Information row ID. It also encodes classes, scores, contacts, competences and process steps by adding fixed prefix offsets. The name misleads anyone reading or changing the routing logic. The variables should get a neutral, accurate name, and the tree's behaviour must stay exactly the same. This goes with the wider naming cleanup in the project.

Every tree handler in this form does the same thing first. It takes the node's Name, converts it with Convert.ToInt32 into a long, and hands that value on. treeMain_NodeMouseDoubleClick and the Enter key send it to OpenItemsForEdit. Delete sends it to DeleteItems. Insert sends it to CreateNewItem along with a Procestrin parsed from the tooltip. treeMain_MouseDown branches on it directly. In all of these the local or parameter is called InformationID, but the code immediately compares it against PREFIX_INFORMATION, PREFIX_KLASSE, PREFIX_SCORE, PREFIX_KONTAKT and PREFIX_KOMPETENCE. It then subtracts the matching prefix before passing it to frmCreateClass, frmCreateScore, frmContact, frmCreateCompetences or frmCreateProcesStep.

The problem is the name, not the logic. The value is a composite tree-node key. It is a real Information RowGUID only when it is below PREFIX_INFORMATION. That is the one branch where OpenItemsForEdit opens frmInformation with it unchanged, and where DeleteItems calls Database.DeleteInformation with it. Everywhere else, calling it InformationID invites a reader to pass it straight to Information-table code without stripping the prefix. It also makes expressions like InformationID - PREFIX_KLASSE read as nonsense. NodeID says what the value actually is, a key identifying a tree node.

I could go further. I could decode the key into a type and a row ID once, with an enum or a small struct, and have the helpers take that instead. That would change signatures, the branching, and how boundaries between ranges are handled. It is a behaviour-bearing refactor and deserves its own review. For now I want a pure rename, so the diff carries no risk and stays easy to review next to the other naming fixes in the project. Those fixes include correcting misspelled identifiers in the database class and in frmListInformation.

Because this is only a rename, every comparison and offset must stay character-for-character identical apart from the identifier. That includes the mix of >= in treeMain_MouseDown and CreateNewItem against the strict > in OpenItemsForEdit. It also includes the equality checks against PREFIX_KONTAKT, PREFIX_KOMPETENCE and PREFIX_KLASSE, and the Convert.ToInt32 parsing. I am not touching any of that, even where it looks questionable. Database.DeleteInformation keeps its own parameter name, which is correct on that side because it really takes an Information ID. The only place the renamed value crosses into it is the branch below PREFIX_INFORMATION.

The scope is every occurrence in this form. That means the three event handlers, the locals in treeMain_MouseDown and treeMain_KeyDown, and the parameters of CreateNewItem, OpenItemsForEdit and DeleteItems, including the part of DeleteItems that continues past what I am editing right now. I need to make sure no occurrence is left behind in the rest of DeleteItems. The callers all pass the value positionally, so no call site elsewhere depends on the parameter name. I should still confirm nothing uses named arguments for these private methods.

For verification, the project must compile with no remaining references to the old name in these methods. The test should pin down that routing is unchanged. A node key below PREFIX_INFORMATION opens and deletes an Information item with the raw value. A key inside each prefix range opens the matching form with the prefix subtracted. The exact-prefix keys for KLASSE, KONTAKT and KOMPETENCE still trigger the create paths on Insert and right-click, as they do now.